The animator parts panel reads sequence and camera lists and entity components through one- and two-letter calls such as `b`, `A`, `B`. The same letter means different things depending on its arguments. `b()` empties a list, `b(int)` reads an item and `b(Str)` appends one, and `B<T>` fetches an entity component. Code that fills the sequence dropdown or walks cameras is hard to read and easy to get wrong when edited. I want these calls to read plainly as what they do: count, get, add, clear, is-empty, get-component. Behaviour must stay exactly the same.

The panel does a lot of list work. `InitializeSequenceControls` clears `mySequences`, walks `meshAnimator.getSequences()`, and appends every name that `IsEditableSequence` accepts. It also records which entry matches the current sequence index and tracks the largest `myCameras` count. The per-item setup does much the same, except it first appends `str_sysSequenceNameForUI`. `GetRealCameraIndex` steps forward or backward through `sequence.myCameras`, wrapping at both ends, until it finds an original or flipped sequence. It logs an error if it comes back to where it started. All of this is spelled with `A()`, `B()`, `b()`, `b(i)` and `b(str)` on `ItemList`, and `B<T>(index)` on entities.

The problem is readability, not behaviour. One line like `item.mySequences.b(...)` can clear, read or append depending only on the argument type. That overload on `int` versus `Str` is a real hazard. If someone passes an index where a name was meant, or the reverse, a read silently becomes an append, and nothing at the call site makes that obvious. Descriptive names remove that. I will map `A()` to `GetCount`, `B()` to `isEmpty`, `b()` to `clear`, `b(int)` to `get`, `b(Str)` to `add`, and entity `B<T>` to `getComponent`. The sequence dropdown delegates and `setMaxValue(count - 1)` stay as they are apart from the names.

I could add readable wrappers and leave the short names in place, for example as extension methods or aliases. I'd rather rename outright. Keeping both means every collection carries two vocabularies, and new code could keep reaching for the old letters. A clean rename lets the compiler find every caller. The cost is that every file using these members has to move at the same time. That includes the game logic that binds entities (`getComponent`, `getId`, `getEntity`, `getUsedComponents`) and the transform editor panels (`copyTo`, `GetItem`, `hasComponent`, and the layer entity list type). Other callers across the project still need a look so nothing is left on the old names.

The edge cases are all about keeping meaning exact under the new names. Each `b(...)` has to be classified by its argument. `(int)value`, `sequenceIndex`, `j`, `index` and `cameraIndex` are reads. `str`, `sequenceName` and the system UI name are appends. The no-argument form is a clear. In `ApplyItemSequence`, the branch where `sequenceIndex > 0` looks the name up while index 0 uses the index directly, and that split must survive unchanged. The guard in `GetRealCameraIndex` (null, empty, `cameraIndex < 0`, `cameraIndex >= count`) has to keep its exact comparisons. So must the wrap to 0 at `count` and to `count - 1` below zero.

The terrain polygon path gets the same treatment. With one entity selected, it fetches the `EntityTransform` component and casts its base object to `TerrainPolygons`. Only the accessor name changes. Since `ItemList<Str>` and `ItemList<Sequence>` are both used here, the renamed members must exist on the generic type, not on a particular instantiation.

For tests, the main guarantee is that the project builds with no remaining references to the short names. Beyond that, behaviour tests should pin down a few things. A per-item sequence list starts with the system UI name, followed by editable sequences in order. The max spinner value equals the count minus one. `GetRealCameraIndex` skips cameras that are neither original nor flipped, in both directions, and wraps correctly. It also returns -1 for an empty camera list or an out-of-range index.